The data view component exposes a protected static property named `KeletonLoaderContent`, which is the skeleton placeholder of ten list items shown while `DataLoadingState` is true. The name is misspelled, so it is hard to find by search and looks careless to anyone deriving from the component. Please give it the correct spelling, `SkeletonLoaderContent`, and keep the loading placeholder behaving exactly as it does now.

`KeletonLoaderContent` is a protected static `RenderFragment` that opens an `MSkeletonLoader` with the class "ma-xl-0". It is used in two places in this file: the list branch passes it to "LoadingContent" at sequence 45/46, and the header-and-body branch does the same at 68/69. The name lacks the leading "S" of Skeleton. This is one of several small spelling fixes going through the codebase: `moudle`, `Insatace` and `compoments` are being corrected elsewhere. So I am only renaming here, not changing any behaviour.

I am renaming the property and both call sites and leaving the fragment body, attributes and sequence numbers alone, so the rendering is identical. An obsolete alias for the old name would keep derived components compiling, but because the member is protected, that would leave the typo in the public surface. I would rather fix it outright and let any subclass that references `KeletonLoaderContent` fail to compile, so it gets updated. I still need to search the whole project, including derived components and any Razor markup, for other references to the old name. A test only has to confirm that the "LoadingContent" slot still renders the skeleton loader while loading, in both the list branch and the header-and-body branch.